The fixed-position model exposes a misspelled "DoubleAnetnnaUsingFlag" property and backing field for the dual-antenna usage flag. Callers and the heading-angle binding have to repeat the typo. The goal is to spell it "DoubleAntenna" everywhere, with no change in behaviour.

Today the class stores the dual-antenna flag in doubleAnetnnaUsingFlag and exposes it as DoubleAnetnnaUsingFlag. The setter only notifies when the value really changes, and it calls BaseData.UpdateDataImu whenever mask is false. Four other places use the misspelled name: the code that copies the flag into imu.doubleAntennaUsingFlag, the two read-back paths that set it from DGNSAntennaUsing_Flag, and the RTKPosA IsEnabled binding. That binding names the property in a string path. A compile error would catch the C# references, but a stale binding path would fail silently and leave the heading box enabled state unbound.

I am renaming the field, the property and the NotifyPropertyChange string together. I am keeping the setter logic exactly as it is. All callers and the binding path, including its comment, need the new name, and I should search the project for any other string or XAML reference to the old spelling. To test it, toggle the flag and confirm that RTKPosA's enabled state follows it and that the change notification carries "DoubleAntennaUsingFlag".